The AllowWorkSpacesEc2 migration has a migration attribute but no schema operations, so applying it does not add the WorkSpaces-on-EC2 setting to the database. The CustomSettings table needs a non-null boolean for this switch, default off, and it must roll back cleanly.

The migration class AllowWorkSpacesEc2 carries its Migration attribute and derives from Migration, but its body is empty. EF Core will record it as applied while changing nothing, so any code that reads the WorkspaceEc2 property from CustomSettings will probably fail against a real database. Several sibling migrations have the same hole, including the ones for workspace pools, split cost, anomaly detection and reminders. I am filling them in the same way, so this class should look just like them.

In Up I add a bit column named WorkspaceEc2 to CustomSettings. It is non-nullable with a default of false, so existing rows get a value and the feature stays off until someone turns it on. Down drops that column. The column name has to match the model property and the snapshot exactly, and I still need to check both. A test should apply this migration and then revert it on a database that already has CustomSettings rows. It should confirm the column is present with value false after Up, and gone after Down.